The save form's code has accumulated some clutter. Each data property builds an object into a temporary variable only to return it on the next line. The separator label list is spelled "Cvs" instead of "Csv" in its name and in the comments that mention it. The overwrite prompts spell out the full namespace of the dialog result. I want these cleaned up so the form is easier to read and search, with no change in behaviour. In particular, the separator combo and the saved separator setting must keep working exactly as they do today.

The form exposes several read-only properties: the resx group, resource group, CSV, XML, Android group and Blackberry group data. Each one builds a new data object from the current text box contents, stores it in a local called returnInfo, and returns that local. The local adds nothing. Returning the constructed object directly reads better and keeps the existing comments accurate, since a new object is still built on every read. The CSV getter still passes comboSeparator.SelectedIndex, so the -1 case when nothing is selected behaves as before. The sibling open form has the same getters, and I clean those the same way so the two forms stay parallel.

The separator labels live in Utils.Enums under the name CvsSeparatorLabels, which looks like a transposed "Csv". FillSeparatorsCombo iterates it, and the comments in that method and in the settings-loading code refer to it by that name. I rename the member to CsvSeparatorLabels and update every reference and comment that points at it. The rename has to happen in Utils.Enums as well. Any other code that still uses the old name needs a look, or the build breaks. I only rename the member. Its contents and order stay the same, because the comment already warns that the saved index is a position in that list, and reordering it would change what stored indices mean.

I deliberately leave the settings keys FrmSave_CvsSeparatorIndex and FrmSave_CvsHeader alone, even though they carry the same misspelling. They are persisted user settings. Renaming them would probably make existing installations fall back to defaults and silently lose the user's chosen separator and header flag. That is a real behaviour change and does not belong in a cleanup.

In the CSV and XML overwrite checks, the comparison against System.Windows.Forms.DialogResult.Yes can be shortened to DialogResult.Yes. One thing to check here is that inside a Form, DialogResult is also the name of a property, and the nearby comment talks about leaving that property unset. C# resolves DialogResult.Yes to the enum member anyway, because the property's type has the same name as the property, so the meaning does not change. The short-circuit with && is untouched, so MessageBox.Show still runs only when the file exists. Answering anything but Yes still focuses the text box and returns without setting the form's result.

I am doing similar tidying elsewhere in the same pass, such as dropping redundant qualifiers and temporaries. I will keep each one to a pure rename or simplification. Where the other forms' designer wiring or event names change, the handler and its subscription have to change together.

Since none of this should alter behaviour, a test should pin down the things a careless rename could break. The separator combo should end up with exactly the labels from CsvSeparatorLabels, in the same order, and calling FillSeparatorsCombo twice should not duplicate them. A stored separator index should still select the same label after loading settings. Each data property should return a fresh object that reflects the current box text, with the CSV one carrying the checkbox state and the selected index, including -1. The overwrite prompt should still be skipped when the target file does not exist.